The J50 case is not covered by a test. A requirement a user adds to the booklet (libretto) descriptions should still be there after the program is closed and started again. Nothing checks this today, so a regression in saving or loading the user archive could silently lose the user's own requirements.

As I understand the J50 flow, Core.CloseDown packs the user's booklet descriptions (DataStoreManager.ArchivioDescrizioniLibrettoUtente.Requisiti) into the user archive at PathManager.FilePathArchivioUtente, and the next Core.Initialise reads them back. I want an end-to-end test of that round trip, not a unit test of the serializer, because the requirement is about what the user sees after a restart. The test initialises, replaces the list with one Requisito (Materiale "Interruttore differenziale", Codice "R-1", Descrizione "Verifica del differenziale"), closes down, and clears the in-memory list. Clearing it means only a real reload can bring the entry back. Then it initialises again and asserts that a single requirement comes back with that description.

The test touches shared state, so I need to restore it. Before changing anything I take a byte copy of the installed archive file and a copy of the existing requirements. In a finally block I put both back, so later tests see the original archive even if the assertion fails. I use Assert.Single so that a duplicate entry appearing after the reload also counts as a failure.